In the mix-and-match ("Plukk og miks") discount setup, the grids show the discount article and each line article as a single object column. A user cannot type an article number into it and see which article it resolves to. Setting up a discount such as "2 for 60" from the form is therefore awkward or impossible. Users should be able to enter article numbers directly, in both the discount grid and the lines grid, see the article name appear, save with the button, and have the discount applied to new orders.

Today `ComboDiscount` and `ComboDiscountLine` list `Article` as a plain column in their `PCKClass` column strings. Both `Article` properties are read-only `PCKObject` properties whose `PCKAttribute` carries only type, an empty string, width and caption. The grids on `GaldeRel.ComboDiscountsForm` probably render that column as the object's text. They give the user no field to key an article number into and no name to confirm the lookup.

The fix is to change the column lists to `Article.ArticleNo,Article.Name` for both classes, and to pass the two extra attribute arguments (`False, True`) on the `Article` properties. I expect that flag combination is what the grid remapping needs in order to expose sub-properties of a referenced object for editing and lookup. I should confirm that against how other classes in the project edit foreign objects by number, rather than inventing a new mechanism. Writing a custom editor in the form would duplicate behaviour the framework seems built to provide.

A test drives the real form. It creates a VAT rate, a posting group, and articles 901, 902 and 999, with 999 as a zero-priced discount article. It types a new discount row with Name, Count 2, Amount 60 and ArticleNo 999, and asserts that `Article.Name` shows "Vare 999". It then types 901 and 902 into the lines grid's new row and clicks `Button1`. The test checks that two `ComboDiscountLines` rows point at those articles. After `ComboDiscount.SetToRefresh()`, an order with one each of 901 and 902 must total 60, and the last order line's description must be "2 for 60". That covers both typing into the grid and applying the discount.